On the managed properties admin page, the fields posted by the list and import user controls change name depending on which tab a request adds first. A postback can then lose its values, such as the uploaded XML file on the import tab. The posted field names should stay the same whichever tab is active.

In Page_PreInit I load the two user controls, mList and mImportProperties, with LoadControl and give them no ID. Init and Load then configure them and add both to their panels, in an order that depends on the tab. Without an explicit ID, ASP.NET generates one (ctl00, ctl01 and so on) in the order controls are added. So the naming prefix of each child input differs between requests. The field posted back under one name is looked up under another, and the control never sees its data. The upload field is the obvious victim.

I want to give each control a fixed ID right after loading it, matching the field names. The upload input should then post as mImportProperties$mUploadXml, which is the name the new import test sends its multipart file under. A test should switch to the import tab, post with no file and with a non-XML file, and check that each error message appears. The export test should show the list's checked properties still reach the server. I still need to check that no markup or script depends on the old generated ids.